The phone-integration enums were renamed: SIP transport values are now All, Tls, Tcp and Udp, and registration states are now Disabled and Registering. The settings view models still use the old member names and no longer compile. They need to follow the new names while keeping the same labels and behaviour.

The static `_transportProtocols` dictionary maps each `PhoneSipTransport` value to its display string. It still uses TLS_TCP, TLS, TCP and UDP, which the enum no longer has. The combined TLS/TCP option is now called `All`, and the rest use Pascal case. I am only renaming the keys. Each key keeps its existing resource string, including `Registration_SipTransport_TLS_TCP_Text` for `All`, so the text users see in the transport picker stays the same. I am not rebuilding the map or renaming the resources to match, because that would widen the change with nothing gained.

Other code uses the same enums. The H.323 check that compares against Tcp and Udp needs the same rename, and so do the registration-state dictionaries that now use Disabled and Registering and the switch case that now uses Disabled. A test should check that each transport value, `All` included, maps to its expected label, and that the key count is still four. I should also look at whether the enum gained any member that this map does not cover.